The playthrough test for a new game ends its cooking day by jumping to the next day straight from the build menu. That is not how a player ends a day. The test should end the day at the resource point, as play does, so the ration reaching the cantina's fridge is earned through the real path.

The end-to-end test earns planks, builds the workshop, lab and cantina, then grows and harvests grain. It queues a ration at the cantina's console, checks that the warehouse holds 3 grain, and calls BuildMenu.NextDay() to move the night along before asserting the fridge has one ration. That shortcut skips how a player actually closes a day. The Earn helpers are moving to end the day at the resource point: Earn.Grain now calls ResourcePoint() where it used to call BuildMenu.NextDay(). So this test should call Earn.ResourcePoint() too, keeping the whole story on the player's path.

The summary comment should also say that the days end at the resource point. The assertions stay the same: one ration in the cantina's storage and a clean log. The test should still prove that ending the day this way runs the overnight cooking. If it doesn't, the ration assertion will fail.